If the logger sits idle for longer than the serial read timeout after opening, later status replies may stop reaching subscribers. Users leave instruments idle between requests, so replies must keep arriving after a quiet spell, and a regression test should guard this.

The concern is the receive path after TryOpenDevice. If nothing comes in for longer than the port's read timeout, a timeout exception could end the reading loop for good. Every later reply would then be dropped with no error, and RequestStatus would look fine while InstrumentStatusPacketReceived never fires. I still need to confirm how the reader treats a timeout and what the timeout is actually set to. The existing status tests send requests right after opening, so they would never reach that idle window.

I'm adding a test in the same style as the others. It builds the device with the Logger() helper, subscribes to InstrumentStatusPacketReceived, and opens the device. It then sleeps 3500 ms, which should be longer than the read timeout, calls RequestStatus, and waits with Wait() until a status packet is captured. The test has to show that a reply after the idle gap is still dispatched, not just that the open succeeded. If the configured timeout turns out to be longer than the sleep, the sleep has to grow to match, or the test proves nothing.